The static factory methods that build the viewer and editor menu commands (pan, rotate, zoom, the show/toggle commands, view modes, rename, toolbars and others) each store the new command in a local variable called `command` and then return that variable on the next line. This pattern appears dozens of times. It adds noise to a long file and makes each method harder to scan. I want every such factory to return the new command directly. Behaviour must not change: each method should still build the same command type with the same arguments.

Today nearly every `new…` factory in this class has the same two-line body: it constructs a concrete command, such as `PanCommand`, `ZoomToFitCommand` or `ToggleDOFColorCommand`, into a local `MenuCommand command`, then returns `command`. The local is never read again and nothing happens between the assignment and the return. So the variable has no purpose. It is only a leftover style that makes the file longer and hides the single line that matters. Nearby files in the same namespace have the same habit, with locals like `retVal`, `returnValue` and `num` that exist only to be returned. This looks like part of a wider tidy-up, though I'm only concerned with this class here.

My fix is to make each body return the constructor call directly. I considered a shared helper or a lookup table keyed by command name, since so many factories look alike. I'm rejecting that because the constructors take different arguments. Some take `(editorIn, editorIn)`, some take `(editorIn, flag)`, some take just `owner`, and `ViewModeCommand` takes a view mode as well. A table would also hide the concrete types, which readers currently see at a glance. Returning directly is the smallest change that removes the noise and keeps each factory self-explanatory.

Behaviour is unchanged. The declared return type is still `MenuCommand`, and each concrete command converts to it implicitly just as it did when assigned to the local. Argument order and values stay identical. In the feature tree factory, the call to `editorIn.getFeatureViewer()` still runs before the command is built, so any side effect of that call keeps its position. Factories that have no local, such as the ones for split viewer and flat shading, I leave alone.

Many of these methods also declare `IDesignSceneOwner owner = editorIn;`. In most of them the local is unused, because the constructor receives `editorIn` directly. In `newToggleSketchDimensions`, `newZoomToFit`, `newPreviousView` and `newNextView`, `owner` is actually passed in, so those declarations must stay. I'm deliberately keeping this pass to the `command` locals and leaving every `owner` declaration as it is. Mixing the two cleanups would make the review harder, and touching the used ones by mistake would break compilation. Trimming the unused `owner` lines can be a separate, equally mechanical follow-up.

Nothing outside this class needs to change. The public static signatures, names, parameters and return types are untouched, so callers building menus and toolbars are unaffected. The nested command classes themselves are not modified. I should still make sure the build is clean afterwards. That confirms I didn't drop an argument or mistype a class name while editing so many near-identical lines.

For testing, a light check fits this refactor. For a representative set of factories, I'd assert that each call returns a non-null `MenuCommand` and that repeated calls return distinct instances, since each call constructs a new object. Where a command exposes observable state, such as the view mode passed to `newSetViewMode` or the expand flag to `newCollapseChildren`, a test can confirm the value still reaches the command. Most of the value, though, is in the compile check and in menus behaving as before when exercised.